The host can already run package commands, build provider objects and list what the DB2 provider enumerates. It still cannot reproduce what happens when a user picks a command on a Server Explorer node, for example "show script" on a stored procedure or a table of a DB2 connection. That path goes through the provider's own node command handling, which no existing job exercises. I want jobs that drive those node commands for procedures and tables against the configured DB2 server. They should report clearly when the provider lists nothing, or when it hides or disables the command.

Today Main picks one of three paths for a job. A job with Types goes to ListObjects, a job without a Package goes to MakeObject, and anything else goes to RunCommand, which runs a package-level command. None of these touches the data explorer hierarchy. Server Explorer node commands are not package commands. They are dispatched to the provider's handler for the data view, with the item id of the selected node, so no existing job can reach them.

Server Explorer builds this from a DataExplorerConnection, whose Hierarchy is the site that a DataViewCommandHandler needs. I can assemble that from the pieces I already have. Factory gives me the provider, which feeds a DataProviderManager. From there I make a DataConnectionManager and a DataExplorerConnectionManager, then call AddConnection with the DB2 provider guid and ConnectionString. I create the provider's handler class by name from the add-in and site it on connection.Hierarchy. If the factory, the handler type or the enumerator type cannot be found, I print which one is missing and return 1, in the same "not there yet" style used elsewhere.

The harder part is getting an item id for a real node. GetItemIdFromNodePath wants a path like /Connection/Procedures/Procedure with a predicate on the node's properties. I don't want to hard-code an object name, because the server varies (see README). So I reuse the VSEnumerator approach from the listing job: enumerate the folder's type, take the first row, and build the predicate from every non-null column. This assumes the node's properties use the same names as the enumerator's columns, which probably holds for the provider, but it still needs a look. Values containing a single quote would break the predicate, so I skip those columns rather than escape them. If nothing is listed, the job says so and returns 1.

Before executing, I ask GetCommandStatus for the command on that item, just as the shell does when it builds the context menu. If the status is not supported, not visible or not enabled, I report that the provider hides or disables it and return 1, instead of forcing ExecuteCommand. Otherwise I execute with DoDefault and print the path the command ran on. Returning 0 lets the existing message loop show any form the command opens, such as a script window.

A separate RunNodeCommand branch selected by a NodePath field fits the Job record better than overloading Package or Target. Node jobs still carry Types, so the NodePath check has to come before the Types check in Main's dispatch. Otherwise they would fall into ListObjects. A Job.Node factory fills in the folder, the path, the node command set guid and the command id. The two jobs are procedure-show-script with id 1042 and table-show-script with id 530, both in the provider's node command set. They use the enumerator types Procedure__SE and Table__SE, like the existing Table__SE listing.

To test, I run each job against a DB2 server that has at least one procedure and one table, and check that it prints "ran on" with a path and opens the script. Against an empty schema it should print the "listed no" message and exit 1. The job list printout should now include both names, and the existing jobs should still dispatch as before.